The WSD installer's helpers start external processes and never release them. Each discovery check, enable call and device-sharing install leaves a process handle open, so long-running installs build up handles. Also, the WSD port name taken from the tool's output often has trailing whitespace or a newline, which breaks later comparisons and lookups. Release every process once it is done, and return a clean port name.

Each method here creates a Process, starts it, waits for it or reads its output, takes the ExitCode, and then drops it. Nothing disposes it. In the first helper the exit code is read right after WaitForExit, so I can dispose right after that read, before the 101 check. The EnableDiscovery path has a try/catch around the launch, so the dispose has to come after the catch block, which means it runs on both paths. The two device-sharing methods return false from inside their catch, so a dispose placed after the block would be skipped. For those I'll add a finally. I'm not switching to using blocks, because the process variables are set up outside the try and I want to leave that structure alone.

The port name comes from str.Substring(str.IndexOf("WSD")). That keeps whatever follows, probably the newline at the end of the captured output, so I'll Trim it. A test should check that the reported port name has no surrounding whitespace. It should also check that the 101 and 1 exit-code results stay the same, including when the catch path runs. Related dispose and output-reading cleanup is happening in the service marshaller too.